Pressing "watch video" in the main menu can unlock the selected level without the player watching that video. A reward that arrived after an earlier attempt had already failed still counts for the next press. Only a reward earned for the current video should count.

Today WatchVideoPressed shows the rewarded video and starts AdWatchedLoadLevel. That coroutine waits a fixed 1 s and then reads the static ConsoliAds.rewardWatched. The flag is cleared only on success. So if an earlier check failed and the reward came in afterwards, the flag stays true. The next press then succeeds at its 1 s check whether or not the new video gave a reward. The simplest fix is to clear the flag in WatchVideoPressed before showing the video. I prefer this to also clearing it in the failure branch, because a late reward could still arrive after that branch has run. The clear on success stays, and its comment needs a small update.

The existing MenuTests case should pin this down. It sets rewardWatched before a press, to stand in for a late reward. After Engine.Run the scene must still be Menu. Then it presses again and sets the flag after the press. After the run, Level6 must load and the flag must end up false.